After sending rain-off days for a program and receiving them back from the unit, the program's days field does not show the plain number that was sent. Received values should read back as ordinary decimal day counts, and "overwrite only if greater" should keep a larger stored value.

Each program's field is built in programParameter. It uses a FieldParameterSpecifier with Binary encoding and DataType set to Byte. My reading is that the Byte type probably makes the FdiTextBox render the received value as something other than a plain decimal count, so a received 12 does not come back as "12". I plan to change the data type to DecimalUnsigned and leave the encoding, byte position and description as they are. I could convert the text in the form's receive path instead, but fixing it where the specifier is built covers every program at once. Because programParameter is shared, the other parameters built through it also change how they display. Those still need a look.

The test uses the "001 Greens" rain-off form. It labels Program 3 "[12]", sends and receives, and expects fdiRainDaysP3 to read "12". It then sends 20, ticks cbOverwriteOnlyIfGreater, and sends 15. The days stored for unit 001, program 3 must still be "20".